In the simple ESX-to-Hyper-V migration wizard, a source VM with more processors or memory than the settings page allows (1 to 4 processors, at most 32768 MB) makes the page fail when the VM is selected. Also, processor and memory values edited on that page never reach the new machine. Large sources should show at the page's maximum, and whatever the user sets should be what gets created.

Right now the settings page assigns configuration.Memory and configuration.CPU.LogicalProcessors straight to nupMemory.Value and nupProcessors.Value. The existing comment already says NumericUpDown throws when a value falls outside Minimum and Maximum. So a source with 8 processors or 65536 MB breaks the page. I'll clamp each value between the control's own Minimum and Maximum rather than hard-coding 4 and 32768. That way the limits stay in one place, and a value below the minimum, such as 0, is also covered. When the page saves, it writes the start delay and start action back to configuration but not memory or processors. The clamped or edited values therefore never reach the target. I'll cast both NumericUpDown values to long and store them back in configuration.

The test needs to drive the wizard with db01 and set the source GuestConfiguration to 8 processors and 65536 MB. It should assert that the page shows 4 and 32768. Then it changes the values to 2 and 1024, moves on, and checks that TargetVmConfiguration carries 2 processors and 1024 MB. This covers both the clamping and the write-back.